Several controls in the browser's designer code have names that don't say what they do. The toolbar button that adds the current page to favorites is called ex_home. The favorites tree's "搜索" context-menu item, which runs a game search, is called gameNews. Other toolbar buttons and menu items are still called toolStripButton1, toolStripSeparator5 (for a button), ToolStripMenuItem10 and similar. This makes the code and the UI tests that look fields up by name hard to follow and easy to get wrong. I'd like each control named after what it does, with behaviour unchanged.

At the moment the tests reach these controls by field name through Ui.Field. The favorites test clicks "ex_home" to save the current page as a .url file in the favorites folder and add a tree node. It clicks it again after activating the panel and expects no new file. It also checks that a title like "../..\逃出" can't write outside the folder. The tree test clicks "gameNews" twice. The first click comes after right-clicking empty space with no node selected. The second comes on a game node, and the test expects a search URL with the UrlEncoded "乐土". So the behaviour is right and only the names mislead: a button called "home" that adds a favorite, and a "news" item whose text is 搜索 and which runs a search.

I'll rename the fields, their Name values and their handlers in the designer files. In Favorites that means gameNews becomes gameSearch and gameNews_Click becomes gameSearch_Click. In the main browser, ex_home becomes ex_favorite. The generic ones become forumCenter, miniGame, picture and tools, plus titleToolStripMenuItem, bossKeyToolStripMenuItem, refreshSetToolStripMenuItem, refreshToolStripMenuItem, refreshAllToolStripMenuItem and autoRefreshToolStripMenuItem. I could leave the fields alone and only change Name, but the tests resolve fields by identifier. A partial rename would leave two names for one control.

The tests look fields up by string, so the compiler won't catch a stale name. Every string literal has to change along with the field, or the lookup fails when the test runs. In this file that means three ex_home clicks and two gameNews clicks. The toolbar button list and the refresh menu activations in the other test file need the same treatment. The handler wiring follows the renamed handler, and the menu text 搜索 stays as it is. The assertions stay untouched too, so they keep pinning the unchanged behaviour. Event wiring in the non-designer code still needs a grep for the old names.